In the workflow field-part extenders, renaming a SmartObject property does not always reach the field parts that name it. An input or return entry can hold a property expression, meaning the property name with a suffix after it. Such an entry is not recorded against the bare property, so the rename passes it by and leaves a stale name in the workflow. Every input and return entry should be tied to the property it names, so a rename updates them all. Separately, the SmartObject type lookup should move to the options-based form that other extenders now use.

The rename path is AlterSmoProperties, and it can only rewrite entries the model knows depend on a property. Those links are PropertyRef references on the field part's ComplexType. An entry whose Value/Name is a property expression carries a suffix, so a reference keyed on the raw string would not match the real property name. I want a helper that takes the inputs or returns dictionary, walks each PersistableObjectDictionaryEntry, and reads the name. It skips empty names, strips the suffix with RemoveComplexTypeProperties, and adds a PropertyRef to the SmartObject in the properties namespace, typed as Object. It only adds the reference if no PropertyRef with that name already exists, since the same property often shows up in both inputs and returns, and duplicates could make the rename run twice. The shredding code still needs to call this helper for both dictionaries. That call site still needs a look.

In the alter code, I change context.GetComplexType(smoTypeRef.CreateInclude()) to GetItemOptions.Create(smoTypeRef). The forms extender is moving off CreateInclude in the same way. A test should shred a process whose field part names a property both plainly and through an expression. It should confirm there is exactly one reference per bare property, then rename the property and check that both entries change.